When exporting the option reference grid to Excel fails, for example because the target file is open in another program, the grid does not return to its normal full contents. It should always be restored after an export attempt, whether or not the export succeeds.

Right now, once the user confirms the save dialog, the handler calls gridView_region.ExportToXlsx with the chosen file name and only afterwards calls SetGridAll(lstOptReference). That call probably undoes whatever export-specific arrangement the grid is given earlier in the handler, though I still need to check what that is. If ExportToXlsx throws, for instance because the file is locked, in use, or the path is not writable, SetGridAll is skipped. The grid then stays in its export arrangement until something else reloads it.

Wrapping only the export in try with SetGridAll in finally restores the grid on every path without changing the success path. I am deliberately not catching the exception here. It still propagates, so the "저장 완료" message is shown only when the export actually succeeds, and any existing error handling upstream stays as it is. A test should force ExportToXlsx to fail, for example against a locked file, and then confirm that the grid shows the full lstOptReference data again and that no success message appears.